At startup the app copies its updater files into a temp folder before launching the updater. If the program's .pdb file is absent, as in a release install, the copy throws and startup fails. A missing debug symbol file should be skipped. Any other copy failure should let the app skip the update and go on to the login instead of crashing.

Right now remoteUpDate copies the updater, its config, the program pdb and Config.xml into the temp ZallaVo folder with File.Copy, which throws if a source file is missing. Deployed installs often ship without the pdb, so that copy alone can abort startup. I'll guard only the pdb copy with File.Exists. It is a debugging aid and not needed to run UpDateProgress.exe. The updater, its config and Config.xml stay mandatory.

Those mandatory copies can still fail, for example on a missing file or a locked destination. So at the call site I'll wrap remoteUpDate in a try/catch and record whether the copy succeeded. The launch of UpDateProgress.exe then requires both a non-empty programurl and a successful copy. Otherwise startup falls through to the login, as it already does when programurl is empty, rather than running an incomplete updater. Tests should cover three cases: the pdb absent while the update still runs, a missing updater exe leading to the login without a crash, and an empty programurl still skipping the launch.